In the method-cloning loop of the Windows patcher, a local named `target` shadows the module-level `target` field, and a comment is needed just to warn about it. Readers can easily confuse the two. The naming should make the code clear without the warning, and behaviour must stay unchanged.

The loop walks `original.Body.Instructions` and looks up each copied instruction in the `instructions` map. It then remaps the operand: an instruction operand goes through the same map, parameters resolve against `clone.Body.ThisParameter` or `clone.Parameters`, and call sites go through `MapCallSite`. Finally it assigns the result to the copy's `Operand`. That copy is held in a local called `target`, which hides a field of the same name for the module being patched. The comment admits the hiding. That is a trap: someone editing the loop later could use `target` meaning the module and silently get an instruction, or the other way round.

Renaming the local to `copy` removes the shadowing, and then the comment can go. I prefer this to renaming the field, because the field is probably used in many places, while the local stays inside one loop. The lookup, the switch and the assignment stay exactly as they are. The matching renames elsewhere in the patcher are cosmetic too. No new test is needed. The existing clone checks should still pass unchanged, which shows that operands are still remapped onto the copied instructions.